The skeleton boss script no longer builds against the current APIs it calls. Its calls to the music mixer's song change, the player's hit handler and the boss health bar use argument names (activate, knockback, sweetspot, turnPurple) that those methods probably do not declare. The boss needs to build again and behave as intended: it should switch the music when it activates, show its health bar with its localized name, and hurt the player when its body or either sword touches them. Until then, the project cannot be compiled or played.

The boss passes some of the arguments it sends to other scripts by name. It calls MusicMixerScript.instance.ChangeSong(activate: true), BossHealthBarScript.instance.DoActivate with a translated name and turnPurple: false, and PlayerScript.instance.hitScript.DoHit(knockback: true, sweetspot: true, …) in three places: the body contact check and the right and left sword bounds checks. In C# a named argument must match a declared parameter name exactly, and these names do not match the signatures as they now stand. DoHit declares hitUnfriendly and hitFriendly as its first two parameters, so the boss fails to compile.

The fix that follows from the code is to use the parameter names the methods actually declare, not to rename the parameters back to suit this one caller. Other scripts already call these methods, so renaming the parameters would break them. For DoHit I want hitUnfriendly: true and hitFriendly: true. These sit in the same first and second positions that knockback and sweetspot held, so the same two true values reach the same parameters and the hit behaves as before. The call passes only six arguments, so the trailing isExplosion, forceHit, bullet and delay parameters must have defaults. Giving them defaults is part of the same work; with them, the remaining positional arguments after the named ones stay legal because the named ones are in their correct positions. For ChangeSong the flag is probably named forceChange, and I will check that true still means "switch now" there. For DoActivate I will drop turnPurple: false. The call then keeps its old meaning only if the health bar defaults to not purple or has no such option at all. I still need to confirm which of the two it is.

Nothing else in the boss changes. The hurt sound still plays before each hit, the knockback direction is still computed from the body or the relevant sword, and the normal is still Vector3.up. Other callers of DoHit and the other helpers probably have the same naming mismatch, so I will sweep the rest of the project for stale argument names and for places that now rely on the new defaults.

To check the result, the project must compile. A play test should then confirm that the boss starts its taunt with the health bar labelled from gBoss4, that the music switches, and that touching the body or either sword damages the player and pushes them away from the correct source.